When the computer has no network connection, the app does not treat it as offline. At the end of a flight it still tries to send the flight data instead of offering to save it for later. At flight start it still asks the server for the last airport. Offline detection should match what the start-up network check actually reports. After a successful submission, the flight should already count as filed while the form resets. Starting a flight should also show progress the same way the rest of the app does.

This form decides it is offline by comparing Main.config.NetworkValidated with NetworkStatus.Unavailable, and it does so in three places: sending the flight data, the prompt when the flight ends, and the last-airport check at flight start. The NetworkStatus enum lists NoConnection separately from Unavailable. The map-update code elsewhere now tests against NoConnection. So "no network" is probably reported as NoConnection, and this form's Unavailable checks never match that case. I will switch all three comparisons to NoConnection so every caller agrees on one meaning of offline. I still need to look at what else can set Unavailable and whether any caller should also treat it as offline.

After a successful send, the code calls ResetFlightInfo through this.Invoke and only then sets Main.info.PIREPFiled to true. Invoke runs synchronously, so the reset, and anything it triggers, sees PIREPFiled as false. That probably makes it treat the flight as unfiled. Setting the flag before the Invoke is the least invasive fix. It does not mean changing how ResetFlightInfo reads the flag.

Where the flight info is locked at start, the code sets mnuProgress.Enabled directly. I will set the ShowProgress property instead, so the progress display goes through the same path as other callers, probably keeping any related UI state consistent rather than only the menu item. A test should confirm three things. With NetworkValidated set to NoConnection, ending a flight offers to save the log and no request is sent. The last-airport check is skipped in that state. PIREPFiled is already true when ResetFlightInfo runs after a successful submission.